The shared configuration base class in TORBEDOR.Wpf.Common.UI.Configuration.Base stops building cleanly once the project's configuration area gets its own type named ConfigurationManager. Saving, refreshing and opening the mapped exe configuration must keep working against the .NET configuration API.

The base class saves with ConfigurationSaveMode.Modified and then calls ConfigurationManager.RefreshSection(propertyName). When it loads, it calls ConfigurationManager.OpenMappedExeConfiguration with ExeConfigurationFileMap. If Configuration.HasFile is false, it writes GetConfig() to ConfigurationFile and opens it again. All three calls use the bare name ConfigurationManager. C# searches the enclosing namespaces, such as TORBEDOR.Wpf.Common.UI.Configuration, before it looks at the file's using directives. So a type of that name in this area probably shadows System.Configuration.ConfigurationManager, or at least makes the name ambiguous.

I will write the three calls as System.Configuration.ConfigurationManager. A using alias would also work but adds one more name to keep track of. Renaming the new type would spread the change to its callers. ConfigurationSaveMode and ConfigurationUserLevel do not clash, so they stay as they are. Other files that use the bare name inside this namespace tree still need a check. A test should confirm that the project builds, that a save followed by a refresh returns the new value, and that a missing file is created and then reopened.